When the presence target service start is retried, the previous PresenceTargetManagement instance is simply dropped. It stays subscribed to our ConnectedChanged handler and is never cleaned up. Stale connected/disconnected notifications can then arrive and resources can linger. Each retry should fully dispose of the previous attempt.

Inside the do loop that starts the presence target service, every attempt sets m_PresenceTargetManagement to null and creates a new PresenceTargetManagement before calling Start. The comment claims a failed attempt leaves no state behind, but that isn't true. Some previous attempt probably hooked ConnectedChanged to PresenceTargetManagement_ConnectedChanged; I should confirm where that subscription happens. If it did, the old object still holds a delegate into this class, and it can raise events after we have moved on. Whatever Start opened on the failed instance is also never released.

The fix is to tear the old instance down before replacing it. When the field is non-null, I unsubscribe the handler first and then call CleanUp. That order stops any event fired during cleanup from reaching us. The null check covers the first pass through the loop. I'm keeping the existing null assignment.

A test should run a start that fails at least once. It should check that CleanUp is called on each discarded instance and that ConnectedChanged from an old instance no longer reaches the handler.